A process waiting at an intermediate catch signal event does not continue when the matching signal is thrown through the process engine. It only goes on when the element is completed directly. Throwing a signal should wake every process waiting for it.

The method builds a runtime instance from schemaIntermediateCatchSignalEvent, sets SerializeToDB to true and copies IsLogging. It does not copy what the element is waiting for: the Message, the random-signal and entity-signal flags, EntitySignal, EntitySchemaUId, HasEntityFilters and HasEntityColumnChange. The stored waiting instance probably has no signal name. When ThrowSignal looks for waiters, nothing matches, so no process continues. Completing the element directly still works because that path does not need to match on the signal.

The fix belongs in the same factory method: copy those properties from the schema element before returning, next to IsLogging, which also comes from the schema. I still need to check that whatever persists and restores the instance from the DB keeps these properties, and that the lookup in ThrowSignal reads them. The test should start two processes waiting on the same random signal, call ThrowSignal once, and assert that both end in Done. That covers the multi-waiter case, not just one.